Alchemy base kinds are named inconsistently across the code: the catalyst check calls the ordinary kind "Normal", elsewhere it is "Core", which also clashes with the Core formula group. I want one clear name for non-special bases everywhere, with catalyst validation behaving exactly as now.

The catalyst check enforces two rules. A Special base fails unless the catalyst's Group is Tonic, with "Tonic Mead requires an exact Tonic Catalyst." A Normal base fails when the catalyst is Tonic, with "Tonic Catalysts require Tonic Mead." The same kind of base is called Core in the formula-to-ingredients lookup. Core is a poor name because AlchemyFormulaGroup also has a Core member. The shared enum now defines AlchemyBaseKind as Tiered and Special, since these bases carry a tier. So I rename the Normal reference here to Tiered and fix the comment. I am not adding a fallback or alias.

The logic itself does not change: the same two comparisons run in the same order. Tiered is the first member, so a default-initialised kind is Tiered. Any code that stores or reads the kind as a number probably needs checking. Other references to Normal, Core, or the old CorrectFamily catalyst mode name also need a search. Tests should pin both failure paths with their messages and show that a Tiered base with a non-Tonic catalyst gets past these checks.